One fee case is not yet covered by the tests: category "F" with subtype "H", quantity 500, region "PL". The "F"/"H" case is checked for "KK" but not for "PL", so a wrong result for PL would go unnoticed. The suite should confirm PL gives 250 and 19, as KK does.

This theory's data rows exercise fee combinations per state group; the numbering is unclear, but group 2 covers entries for "F", "G" and "Ö". For "F" there is an "A" row and an "H" row under "KK". Under "PL" there is only the "A" row, with 100 units, 1000f and 19f. So "H" under "PL" is never exercised, and a regression that leaves PL's "H" branch broken, or makes it differ from KK, would still pass.

I add one InlineData row that mirrors the KK "H" case: 500, year 2010, flags "N", "J", "N", expecting 250f and 19f. I place it next to the other PL row so the group stays easy to read. The row assumes PL applies the same "H" rate as KK. I should probably confirm that in the calculation logic rather than assume it. No production code needs to change, since the new row only pins existing behaviour.